The leave application page misbehaves on devices whose language or region is not English, and its attachment handling is unreliable. Date limits and the dates sent to the service depend on the phone's culture, so parsing can fail or the dd/MM/yyyy value can arrive with the wrong separator. Switching leave type can leave an old attachment queued. A rejected oversize file can still look attached. The MIME type reads "image/.jpg". Validation errors are silently swallowed. The page should behave the same on every device culture, and the attachment state should always match what the user sees.

The picker bounds are built by calling DateTime.Parse on text such as "1 January" or "31 December" followed by a year, with no culture given. That parse uses the device's current culture, so on a phone set to a language without English month names it can throw or give the wrong date. In the same way, startDatePicker.Date.ToString("dd/MM/yyyy") swaps "/" for the culture's own date separator, yet the service expects dd/MM/yyyy. I'll pass CultureInfo.InvariantCulture to both the parses and the formatting. I'd rather not rebuild the bounds with new DateTime(year, 1, 1), because the same Parse pattern appears on sibling pages that are getting the same invariant-culture fix, and a single consistent approach is easier to check. The "1 January" text has no space before the year. That still needs a look under the invariant culture, but it works today on English devices.

The remark and illness loops run remarklst = remark.OrderBy(...) and illnessLst = ilness.OrderBy(...) on every key of the response, not just the matching one. If any key comes before "leaveremarklist" or "illnesslist", the list being sorted is probably still null, and OrderBy throws. I'll move each sort inside its own key check. That sorts once and only after deserializing. This affects the remark block in two places and the illness block once.

Attachments rely on a fragile rule: at submit, the media1 label counts as "attached" unless it shows one of the two placeholders. When the user picks a new leave type, the label is reset and streamContentList is cleared only if cl.showattachment > 0. So switching from a type that takes an attachment to one that doesn't keeps the old stream queued. I'll reset both without any condition before the showattachment check. In the file handler, the list is cleared before the size check, but on an oversize file the label still shows the earlier file name. The page then claims an attachment while the list is empty. On rejection I'll set the label to "No file chosen" and dispose the file. The stream opened only to read its length is never disposed, so a using declaration will close it. The upload keeps opening its own second stream, which is then disposed along with the file as before.

Path.GetExtension returns the dot, so the content type comes out as "image/.jpg". Trimming the leading dot gives "image/jpg". The sibling page carries a comment describing this MIME type, and that comment has to change with it.

The validation try block has a catch that stores ex.ToString() in a local and carries on. Submission then goes ahead on half-built validation state. I'll show the exception message with "Please try again!" and return, so nothing is sent after a failure.

Tests should run on a non-English culture such as de-DE or fr-FR. The pickers should build with 1 January of the previous year and 31 December of the next year, and start and end should be sent with slashes. A remark or illness response whose matching key is not first must not throw. Attaching a file and then switching to a type with no attachment should leave streamContentList empty and show the placeholder. An oversize file should show "No file chosen" and submit as having no attachment. A .jpg file should produce "image/jpg". An exception during validation should show the alert and stop the submit.